Test code opens the SQLite-backed .mdb files and finds the repository root in several separate ways. Some quote the SQL inside a shell string, which breaks on tricky queries, and none waits when the file is locked by the running site or timer. Reads and writes should be reliable and lock-tolerant, and the repository root should be found one consistent way.

Today SysSql builds a single argument string for sqlite3 with the SQL wrapped in double quotes and only embedded double quotes escaped. How Shell splits that string still needs a look, but other characters in the SQL could probably break it. MaintenanceTests has its own private Lite that passes the file and the SQL through ArgumentList, which avoids quoting entirely. The timer and login tests each walk up from AppContext.BaseDirectory until they find ffzxdata.csproj. LoginTests also builds its own quoted sqlite3 command line through Shell.

I'll move the ArgumentList-based helper into Site as a public Lite(file, sql). I'll add "-cmd .timeout 5000" so sqlite3 waits up to five seconds on a locked database instead of failing at once. That matters because the timer program, or the running site, writes the same file while the tests poll it. Lite throws when the exit code is nonzero, carrying stderr, and returns trimmed stdout. SysSql becomes a thin call to Lite. The root walk becomes Site.Top().

The callers then switch over. TimerProgramTests' Sql calls become Site.Lite. MaintenanceTests drops its private copy. LoginTests uses Top and Lite for the trial-date update. The existing tests already exercise both helpers; the timer test's polling of copydate and csjd is where the timeout should matter most.